Comments typed into the user comments panel are lost if the application is closed while a comment is being edited. Today a comment is only stored when the user switches to another document, so the last edit before shutdown disappears without warning. The comment being edited at shutdown should be saved as well. The editor's commands also need fixing: the panel registers Save All where Save As is the sensible second save command for a single editor. The component should also build against the host's current names for button image position and rich-text content type.

Right now `Closing()` on the component is empty. The comments panel stores the text being edited in `SaveCurrentComment`, but that method is private to the panel and is probably only called when the shown document changes. So whatever the user typed for the current document, after the last switch, is dropped when the host shuts the component down. The fix is to have `Closing()` ask the panel to save. That means widening `SaveCurrentComment` from private to internal. Internal is enough because the caller is in the same assembly, so the panel gains no public surface. I prefer this to saving on every text change or adding a second copy of the save logic. The panel already knows how to persist a comment and already does nothing when `DocumentToShowCommentFor` is null.

The main edge case is that `_userCommentsPanel` may never have been created, for example if the user never opened the panel before closing. So `Closing()` has to check for null before calling into it. I'll add a short comment explaining why the save happens there, since the reason is not obvious from the method alone.

The command list is the second part. `CommonCommands` registers `Save` and `SaveAll` on one callback, which returns the editor control and a default ".rtf" name. "Save all" makes little sense for a single editor. `SaveAs` fits that response much better, so I'll register `SaveAs` in its place, update the case in `QueryEnableCommmand`, and fix the comment that names the pair. Both the save and print callbacks pass `ContentType.RichText`, and the toolbar button uses `ButtonImagePosition.RightOfText`. I'll switch these to `ContentType.RtfControl` and `ButtonImagePosition.Right`, which are probably the names the host uses now. It is worth checking that no other code in the component still refers to the old names.

Tests should check several things. Editing a comment and then calling `Closing()` stores it, and reading it back returns the edited text. `Closing()` does not throw when the panel was never created. Closing with no document shown stores nothing. `CommonCommands` contains `SaveAs` and no longer contains `SaveAll`. `SaveAs` is enabled exactly when `CommentWindow.IsEnabled` is true. The save and print responses carry `RtfControl` as the content type.